The host test classes for VectorView, TrussBuilder and BrickBuilder each carry their own copy of the same helpers. Those helpers capture console output around RunScript and walk an Eto control tree. The copies have already drifted apart. I want one shared version so that a fix or change lands in every suite at once.

Each HostJobTests class defines the same things privately. Out swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally. Run wraps RhinoApp.RunScript(script, false) in Out. Tree flattens an Eto Control and its descendants. BrickBuilder's copy has already diverged: Out takes a parameter named action, and Tree returns a List built with a collection expression rather than an IEnumerable built with Prepend. That drift is the reason to consolidate now, before it grows.

I'll move them into a static class in the ScientificComputing.Tests namespace and pull them in with using static, so call sites keep reading Out, Run and Tree. I'll keep the IEnumerable/Prepend shape of Tree, since two of the three suites use it. BrickBuilder's panel test needs list indexing for After and FindLastIndex, so it gets a ToList at its call site. The ordering stays parent-first with depth-first children, so its label-relative lookups still work. VectorView's Text helper is file-specific and stays where it is. The existing host tests passing unchanged is the check that matters.